The qualified business income deduction phases in at the wrong income level. The 2022 Form 8995-A worksheet uses 2023's thresholds, and the 2023 Schedule A uses 2022's. Schedule A line 10 also subtracts line 9, a fraction, directly from 100, so the percentage that carries into line 11 is badly off. Each year should use its own threshold and give the right Schedule A percentage, since otherwise the deductions of filers in the phase-in range come out wrong.

In the 2022 code, the fixed-limit test that decides whether the wage and property limits apply compares against 364,200 joint and 182,100 otherwise. The line 21A threshold uses those same figures. Those are the 2023 amounts. The 2022 Schedule A's doc comment already gives 340,100 and 170,050, yet calls them separate from the main worksheet's. In 2023, Schedule A line 6 carries 340,100 and 170,050, which are the 2022 figures. The fix is to swap in each year's own figures rather than keep one side and try to reconcile the other. The 2022 doc comment then says the two share a threshold, and the example in the line 24 comment becomes 390,100.

Line 9 on the 2023 Schedule A is a fraction, as the comment there says. Line 10 computes 100 minus that fraction, so a tenth yields 99.9 when it should yield 90. I scale line 9 by 100 before subtracting and leave line 9 itself a fraction. Line 11 still divides line 10 by 100. I haven't confirmed whether the 2022 Schedule A has the same line 10 defect; that still needs a look.

For the test, I pick a single filer 5,000 over each year's threshold after the standard deduction, with QBI of 30,000. It should pin line 24A and Schedule A line 9 at 0.1 and line 10 at 90, for both years.